In the calculations designer, the "Parent" controls on the Calculated Member tab (the hierarchy and member drop-down trees) can end up partly outside the visible tab area. Their drop-down arrows get clipped or pushed past the right edge, so users cannot reliably pick a parent hierarchy or member. The same layout issue probably affects the Named Set tab. Both drop-downs, arrows included, should sit fully inside the Calculated Member tab when a new calculated member is selected. The Named Set tab should lay out cleanly too.

The designer code gives ultraExpandableGroupBoxPanel1, tabPageMDXCalculation and tabPageMDXSet a name and child controls, but never an explicit size. The panel holds label3, dropDownHierachyTree, checkBoxCalculatedMemberParentMember and dropDownMemberTree. Each tab holds its group boxes. The children are added through Controls.AddRange with no container size set first. Anchored children are then probably placed against a default container size. When the container is later sized to the real tab, the anchor distances are kept relative to that wrong base, which pushes the drop-downs' right edges, and their arrows, outside the tab.

I could hunt down and change each child's Location and Width, or remove the anchors. The smaller fix is to give each container its design-time size before AddRange: 476 by 65 for the parent panel, 484 by 450 for the calculation tab and 484 by 350 for the set tab. Anchor math then starts from the intended geometry and the rest of the layout code stays as it is. I set the size on the named set tab as well so the same ordering problem doesn't show up there. Since both tabs have AutoScroll on, content taller than the tab can still scroll. Clipping on the right edge is what the users actually run into.

The existing designer test creates a new calculated member and selects it. Right after that, it should fetch tabPageMDXCalculation and assert that the on-screen client rectangle of each of dropDownHierachyTree and dropDownMemberTree lies entirely inside the tab's on-screen client rectangle. Using the box name as the failure message shows which control spills over.